Clients of the analyzer server cannot turn an input channel on or off, because there are no commands for it. Such commands are wanted so that ChannelEnable and ChannelDisable behave like the other analyzer settings. Separately, Init should still create the analyzer when the COM class ID does not resolve to a type. Today that case fails.

The command table maps names to handlers. It has RecordEnable and RecordDisable for recording channels, but nothing for the channels themselves, so a client sending ChannelEnable*1 gets nothing done. I'll add ChannelEnable and ChannelDisable entries that follow the RecordEnable pattern. Each takes a channel index parameter and calls the matching analyzer method. The handler methods themselves still need writing alongside. The new test expects these to produce Channel.1=Enable and Channel.0=Disable in the saved config.

Init calls Type.GetTypeFromCLSID with a fixed GUID. When that CLSID is not registered, the call can return null, and Activator.CreateInstance(null) throws. I'll fall back to typeof(SpectraPLUS_DTClass) when the lookup comes back null. That keeps the registered COM path first and still lets Init create the analyzer on machines where the class ID isn't registered, such as where the test server runs. Tests should check that Init logs "Created SpectraPLUS_DTClass object" and that IsRunning turns to 1 after Run.